Shown(), the helper that collects the texts visible on screen, walks the loaded scenes three separate times, once for each kind of text component. Play.ToTheEnd probably calls it every frame, so this adds up. It should gather UI, TextMesh Pro and 3D texts in a single pass and return the same strings as before.

Today Shown() calls Object.FindObjectsOfType three times, for UnityEngine.UI.Text, TMPro.TMP_Text and TextMesh, and joins the three results. Each call searches every loaded object, so each frame pays for three full scans. I can replace them with one FindObjectsOfType<Component>() and use a type switch to pull .text from whichever of the three kinds each component is. Anything else maps to null, and the IsNullOrEmpty filter that already exists drops those nulls.

Order changes. The strings no longer come grouped by type; they follow whatever order the single search returns. I need to check that callers, probably ChallengeTextsTests and Play.ToTheEnd, only test whether a text is present and not where it sits in the sequence. Inactive objects stay excluded, the same as before. A test should confirm that all three kinds still appear and that empty strings are still left out.